The project kernel does not compile. The permission and tree-building code in the UACLite service compares and assigns named codes such as TreeNodeType.Project and PermissionMode.Inherit directly against fields that are stored as plain integers. Catalog permission checks and project tree nodes need to build again, and their runtime behaviour should stay the same: an inheriting mode is still code 0, and a project node keeps the same kind value.

In the UACLite service, building a project node sets Type from TreeNodeType.Project. Later, the permission pass checks EditType, ViewType and CatalogManagersType against PermissionMode.Inherit to choose between taking the parent's Permissions and testing the node's own user lists. These node fields hold numbers: the catalog's ViewType and EditType are copied straight onto the node. The enums are plain C# enums, though, so assigning or comparing them against an int does not compile. I cast to int at each use, with (int)PermissionMode.Inherit being 0 and (int)TreeNodeType.Project being 1. The neighbouring service that fills ViewType, EditType and CatalogManagersType needs the same casts.

Retyping the node properties as the enums would spread the change into every place that reads catalog rows, and the enums only name a few of the codes. PermissionMode has only Inherit, and CatalogNode also uses 2 and 3 for project-group and year nodes. So the fields stay integers. The inheritance semantics must not move. An inheriting root still gets CanAccess true and CanRead true. CanCatalogAccess still comes out false there, because a null parent is not equal to true. Tests should pin down those three root cases, plus a child with mode 0 inheriting from an explicit parent, and a project node carrying Type 1.